The interop declarations for the native string wrappers are hard to read and easy to misuse. The ANSI string wrapper and the wide string wrapper appear only as the single-letter types `v` and `w`, both in the extern and partial method signatures and in the raw-offset casts inside the type-reflection helpers. Anyone reading or calling `bue`, `buf`, `bps` or `aza` cannot tell which kind of string a pointer holds. The wrappers should carry descriptive names everywhere, including the tests, with no change in behaviour or memory layout.

Today every native string wrapper in Module1 is typed as `v*` or `w*`. From the signatures, `v` is the ANSI flavour: `bub` returns an `sbyte*` from it, `buc` assigns from an `sbyte*`, and `bud` and `bui` tear it down. `w` is the wide flavour: `bue` and `bwp` return `char*`, `buf`, `bzs` and `cah` take `char*` input, and `bug` and `bvt` dispose of it. The two `aza` overloads marshal a managed string into one or the other, `bpo` reads the type name through `w*` pointers computed from fixed offsets inside a `CDotNetType`, and `bps` fills the assembly names through its two `w*` parameters. The single-letter names give no hint of any of this, so I have to infer intent from the element type of the second parameter.

I want to give both wrapper types names that say what they hold, one for the ANSI string and one for the wide string, and use them consistently. The code hints at a cheaper alternative: collapse both into `void*` or one shared opaque type, since the native side only needs an address. I am not doing that. The two `aza` overloads are told apart only by the pointer type of `clOut`. `bvu` has three overloads taking a wide wrapper and an `int`, a second wrapper, or a `char*` and an `int`, and `bzs` and `bzt` are overloaded the same way. Merging the types would make some of these calls ambiguous and would let an ANSI wrapper reach a wide-string routine without a compiler error. Keeping two distinct struct types, just renamed, keeps that protection.

The rename has to be complete. That covers every extern and partial declaration, including return types such as `buj`, `bvu`, `bzt` and `cag`, which hand back the wrapper pointer. It also covers the casts in `bei`, where a `CNetString*` is reinterpreted as a wide wrapper before `bvt`, and the three casts in `bpo` at `t - 8 + 16`. The `CTString*` parameter of `bzm` is a different type and stays as it is; only its second parameter becomes the wide wrapper.

For the offset casts I change only the type name. The arithmetic `(nint)t - 8 + 16` and the `GCRootType*` cast at `t - 8 + 12` stay exactly as they are, because the layout of `CDotNetType` does not change. The same holds in the constructor in the other partial file, which initialises the wide wrapper at `t + 16` through `bvu(..., 0)`. That call and `bpp`, which takes the wrapper and forwards to `aza`, move to the new name too.

Beyond this file, the struct definitions of `v` and `w` need renaming, and every other partial of Module1 that mentions them probably needs a look. The test that calls `bps` allocates two 4-byte buffers with `@new(4u)` and casts them to `w*`. Those casts must use the new name, or the test will no longer compile. I should search the project for any remaining `v*` or `w*` so none are left mixed in.

As for tests, the existing reflection test already covers the important paths: `bpo` must still return "Shape" for the sample type, and `bps` must return 1 and fill the name and full-name wrappers so that `bue` yields the assembly's simple name and `typeof(Shape).Assembly.FullName`. If that still passes with the renamed types, the rename preserved behaviour. If the whole project compiles without `v` or `w`, that confirms that no call site was missed and that overload resolution still picks the right `aza` and `bvu`.